In several of our game-state and UI classes, parameters and locals have one- or two-letter names: `c`, `a`, `l`, `an`, `v`, `ss`, `s`. You have to read each body to learn what they hold, so the ad-visibility logic in `OnShowAnimationComplete` and the animation helpers are slow to follow and easy to misread. Please give them descriptive names across these files. Nothing should change for callers or at runtime. Public method names, signatures and the behaviour seen in game must stay exactly as they are.

Right now the intent is hidden behind short names. `TweenBackgroundAlpha` takes an `Action c` that it calls when the fade completes. `PlayAnimation(string a, int l)` is a thin wrapper over `Animator.Play` with a state name and a layer. The showing-animation code holds the chosen clip in `an`. `SetVisible(bool v)` toggles `Canvas.enabled`. `Play(SoundFx s)` forwards to `SoundManager.Instance.PlaySfx`. The most confusing case is `ss` in `OnShowAnimationComplete`. It holds the result of `SquareAd.Instance.ShowIfNeeded()` and then drives two things: whether `RW` gets hidden, and whether the panel switches to "Squared" on devices that are not high-end. A reader has to trace the first line to learn that `ss` means "a square ad was shown".

I want names that say what each value is: `onComplete`, `stateName`, `layer`, `animationName`, `visible`, `squareShown`, `sound`. I'm only renaming. I'm not reshaping these methods, for example by folding the two `PlayAnimation` overloads together or inlining them into `Animator.Play`. That would change the call surface, and the goal is readability with nothing else moving. The conditional expressions, the `isFirstShowing` handling and the `RW.activeSelf` checks stay word for word. The existing comments beside them still describe what the code does, so they stay too.

The one thing that can break on a C# parameter rename is a caller that passes named arguments, such as `SetVisible(v: true)` or `PlayAnimation(a: ...)`. Before I finish I need to search the project for named-argument uses of these methods. Unity animation events and `SendMessage` bind by method name and argument type, not by parameter name, so methods like `Play(SoundFx)` that may be wired from animation clips should keep working. The method names themselves don't change. Serialized public fields are untouched, so inspector data is unaffected.

The same cleanup applies in the neighbouring classes. In the collision handlers, `Player.JordanCollisionInfo c` becomes `collisionInfo`. That name has to carry through into `OnPlayerCollisionWithObstacleInternal` and `OnPlayerCollisionWithDiamond`. In the island-touch handler, the value from `DetectOppositeColorOfBackgroundType` is currently called `color`. That is probably misleading, because a separate `DetectOppositeColorOfBackground` call supplies the actual colour. It reads better as `element`. In the sound manager, a temporary that only held `GameCamera.Instance.transform` can be inlined into the `PlayClipAtPoint` call. These are all local changes with no effect on behaviour.

Since nothing observable should change, a test only needs to pin down that the flows still behave the same. The game-over panel should show "ShowingFirst" on the first display and "ShowingDefault" after that. When a square ad shows, the reward button should be hidden, and the "Squared" layout should apply only on devices that are not high-end. The background fade should still run its completion callback. Colliding with an obstacle should still place the death marker and lead to game over. A clean compile plus a manual pass through these paths should be enough.